When I recall a combat drone mid-fight with its row's recall button in the ship panel, it doesn't come home. It keeps circling the pirate it was attacking, and the fight goes on without me. Recall should work the way the D key's order does. The drone should break off its orbit, fly back, and dock in the bay even while the pirates are still alive, and the hold should get its drone counts back. Players need to be able to pull drones out of a losing fight, and right now they can't.

DroneController.ReturnToMotherShip is what the recall button ends up calling. Today it sets DockWithMother to true, clears SpaceS.OrbitEnemy, and broadcasts FireTFalse to the exterior modules so the turrets stop firing. It never touches the ShipOrbit component. While the drone attacks a pirate, that component is what keeps it circling, and it probably keeps driving the drone's position each frame. So the docking flag gets set, but the drone stays in orbit and never reaches the bay. The D key's order ends the orbit, which is why that path works and the button doesn't.

The fix I want is for ReturnToMotherShip to end the orbit itself. I'll send a "DestroyOrbit" message with SendMessageOptions.DontRequireReceiver. Using SendMessage means the controller needs no direct reference to ShipOrbit, and DontRequireReceiver means a drone that isn't orbiting anything, for example one recalled right after launch, doesn't log an error. I could instead fix this in the GUI row handler, which is RecallDrones probably in ShipGUI2, but then every other caller of ReturnToMotherShip would still have the bug. Putting it in the controller covers every caller.

One edge case is ordering. The orbit should end after OrbitEnemy is cleared, so the drone doesn't pick its target straight back up. I should check whether anything in the update loop re-creates the orbit while DockWithMother is true. If it does, the test below will catch it.

For testing, the existing drone test in ShipWeaponsTests builds a long command script. It buys four drones and ten missiles, refits, loads the missiles into the hold, and flies into Pirate Space, and all of that is inlined in one call. A second test needs the same setup, so I'll move the purchase-and-travel script and the launch script into shared strings. The existing test then uses them, with "frames 300" appended after the launch, and its comment loses the part about buying and loading, which moves onto the shared string. Its behaviour should be unchanged.

The new test launches all four drones and waits 60 frames. It then uses Until to wait until four ShipOrbit components with Orbiter set sit on objects that have a DroneController, which proves the drones really were orbiting before the recall. Next it clicks RecallDrones after each of DroneCannAttack, DroneMissAttack, DroneLaserAttack and DronePlasmaAttack, two frames apart, and waits until no DroneController is left. That is how I'll know every drone has docked.

Afterwards the test checks three things. The Raider is still alive, so the drones came home through the recall and not because the fight ended. The hold's drone slots read 1, 1, 1, 0, 1 again. NoErrors passes for DroneHandler, DroneController, Drone, ShipOrbit and ShipGUI2. ShipOrbit is in that list because ending the orbit by message is the new path and shouldn't log anything.